The data manager can now hold several market-data feeds and stop any of them, but the IQFeed feed has no way to be stopped. When it is stopped, history requests still waiting for data should fail with a "Stopped" message instead of hanging. New requests should be refused until the user logs in again, and the feed should then report that it is not connected. The feed should also set up its news lookup and record in the user's IQ Connect startup settings the protocol version it speaks.

The constructor wires up `_levelOne` and `_historyLookup` with their event handlers, but nothing creates a news lookup. There is also no path that tears the feed down. The new feed contract expects a `StopData` method, a `Disposed` flag and a `Status`, so this control has to supply them. Stopping sets `Disposed` so later requests can be turned away. It then calls `ClearHistoryContexts("Stopped")` so every waiting history caller gets a definite answer rather than a silent hang. Finally it drops `_levelOne`, `_historyLookup` and `_newsLookup` and puts `Status` back to `NotConnected`. I keep the teardown in a small private `Close` so a later reconnect path can reuse it. A matching `SetSettings` clears `Disposed` at the start of a login. The news lookup is built in the constructor beside the history lookup, with its error, other, story, headlines and config handlers attached, so that `Close` has something to drop.

Once the fields are nulled, any method that still touches `_historyLookup` or `_levelOne` must check `Disposed` or null first. Those call sites still need a look. `Login` probably has to call `SetSettings` and rebuild the lookups, because the constructor alone will not restore them after a stop. The registry write of `ProtocolVersion` under `UserSettingsRegPath` belongs before the launcher starts, and its caller still needs wiring. Tests should pin down three things: pending history requests complete with "Stopped", requests after a stop are refused, and a fresh login clears `Disposed`.